A Win32 client application cannot find its login servers. Init registers the user and the platform config under the application platform type, but FindLocalLoginServer and FindRemoteLoginServer still search under the system platform. Login-server lookup should match the platform the client actually registers under, and unset app info should use the current enum naming.

In the application base class, FindLocalLoginServer and FindRemoteLoginServer call FindServerInfo with EPlatformType.System plus LocalLogin or RemoteLogin. The client init path has moved to EPlatformType.Application, replacing Business. It uses that value to register the user, to register or merge the platform config, and to stamp the remote servers it adds. The config manager now branches on Application instead of AppPlatform. Because servers from a client config are tied to the application platform, a lookup keyed on System probably returns nothing. I am changing both finders to Application. The comments above them still say "system platform", so they need a look. The constructor's default AppType of EAppType.None becomes EAppType.UnKnow, which matches the renamed app types (Client, WebClient).

Other callers of FindServerInfo or of these finders, such as server-side roles, may still expect System, and I need to check them. A test should build a Client app from a written config with LocalLogin and RemoteLogin servers, then assert that Init succeeds, that the role is CClientAppRole, and that LocalServer and RemoteServer resolve to the configured tcp addresses and ports.